When a user edits a catalogue primer, there is no dependable way to tell whether it has changed since it was last saved or loaded, and no way to throw the edits away. Primers should keep a clean baseline, report when they are dirty, and restore that baseline on request.

A Primer carries ID, PrimerType, ManufacturerName, MiningMethod, Datasource, Comments, FumeClass, Diameter, Length and Color. Editing screens need to know whether any of these differ from the state at the last Reset, and to roll back to it. I am pinning the contract with a test first: build a primer with every field set, call Reset, expect IsDirty to be false. Then change Diameter from 0.05 to 0.06 and expect true. Then call Revert and expect Diameter back at 0.05 and the primer clean again.

The clean copy has to be taken at Reset, not at construction. The object-initializer fields are assigned after the constructor runs, so a copy taken in the constructor would miss them. IsDirty probably needs to compare every field, including Color. Comparing Color by ToArgb, as the leg-length colour test above does, is probably the right choice. The Primer class itself still needs a look to confirm where Reset, IsDirty and Revert should live.